The cue editor disagrees with the rest of the app about cue modes and key triggers. The loop-count field should be editable exactly for the two modes that loop a set number of times, "Loop" and "Loop, then next". An unassigned trigger key should show "Set key…".

Right now the editor enables `_loops` when `SelectedMode` is `CueMode.Loop` or `CueMode.Rapid`. Those names don't line up with the mode set used elsewhere: `PlayOnce`, `PlayLoop`, `LoopThenNext`, `AutoFollow`, `LoopForever` and `Devamp`. The row badge and `CueModeNames.HasCount` both treat `PlayLoop` and `LoopThenNext` as the counted modes, so the editor should match them. `LoopForever` loops without a count, so its field stays disabled. `ShowKey` has a similar problem: it compares against `KeyCode.Unknown`, but "no key" is probably `KeyCode.None`. I still need to check where `_trKeyCode` is cleared or defaulted.

I could call `CueModeNames.HasCount(mode)` instead of repeating the test. That would keep one source of truth. For now I'll keep the inline comparison so this stays a direct correction, and I'll make sure it lists the same two modes. A test should open the editor in each of the six modes and check that only `PlayLoop` and `LoopThenNext` enable the loop count. It should also check that an unset key reads "Set key…" while a set key shows the `MacKeys.Describe` text.